The SendSMS interop wrapper offers no normal .NET event for the control's Unload notification. The coclass has no event member, and the event provider only has add_Unload/remove_Unload methods. Callers cannot write `control.Unload += handler` against the class or the BsSendSMS interface type. Unload should be a first-class event that can be subscribed through the class and through that interface.

Right now the coclass declares methods but no Unload event. The provider class exposes subscription only as public add_Unload and remove_Unload methods, and C# will not treat those as an event. Nothing ties the source interface __BsSendSMS to the provider through ComEventInterface, and there is no BsSendSMS interface marked with CoClass that combines _BsSendSMS with an event interface. I'm adding the __BsSendSMS_Event interface with ComEventInterface pointing at __BsSendSMS and __BsSendSMS_EventProvider, the BsSendSMS interface deriving from _BsSendSMS and that event interface, and a virtual extern Unload event on the class.

The provider needs a real Unload event whose add and remove call the existing locked logic. I'm moving that logic into private AddUnload/RemoveUnload rather than keeping public accessor-named methods, because those names would clash with the event's compiler-generated accessors. While there, Dispose stops calling this.Finalize() explicitly and only suppresses finalization. A test should show that subscribing and unsubscribing via += and -= through the interface reaches the connection point, and that removing a handler before any add does nothing.